The equipment item's marker-refresh method tracks its three notification states in local flags called `rts`, `us` and `inp`. These names are hard to read. `inp` is especially misleading: it looks like "in process", yet it drives `readyState` and means the next upgrade can be paid for. Anyone changing which marker appears when has to work out each flag's meaning first. The flags should have names that say what each one means. Marker visibility and notification behaviour must stay exactly the same.

The method first returns early if any of the state objects is missing. It then computes three booleans. `us` is set when `itemState.JustUnlocked` is true. `rts` is set when `bpi.BlueprintsNeeded > 0`, the owned blueprints meet that count, and the item is not yet assembled. `inp` is set in the upgrade branch when `ps.Progress.ArmorKits` and `ps.Progress.Parts` are both at least the cost of `bpi.Upgrade[nextLevel - 1]`. After that, `us`, `rts` and `inp` drive `uplockedState`, `readyToCreateState` and `readyState`, and their OR becomes `withNotification`. The abbreviations hide this mapping. `inp` is the worst case, because there is also an `inProcessState` field that it has nothing to do with.

I'll rename the flags to `justUnlocked`, `readyToCreate` and `readyToUpgrade`, matching the condition that sets each one and the marker it controls. The `uplockedState` field is probably a misspelling too. Renaming it could affect serialized references or other code, so I'll leave it alone and keep this change to the locals inside the method. I also keep the existing `? true : false` form and the order of the branches. That way the change is purely about names and any review can confirm the logic is identical.

No other code should need updating, because these are locals. Every read and write of them inside the method has to change together, including the final OR into `withNotification`; the save into `clickOnNotification` just before it only copies the old `withNotification` and does not touch them. A regression test should pin the current behaviour. Each condition should turn on only its own marker, and `withNotification` should be true exactly when any of the three is set.